The curve editors built on the new Graph control cannot use DragPoint for points picked on a curve. Today a DragPoint must live on a host control, and pressing or releasing it only repaints, so nobody listening hears the click. Graph needs a DragPoint with no host that can tell the editor which data point it stands for, which curve owns it, and where it sits in its list. Its press and release must reach subscribers. Without this, the compressor and cross-fader editors cannot find or move the point the user grabbed.

Today a DragPoint is created against a host control: its constructor sets Parent.Cursor to a cross. MouseDownHandler and MouseUpHandler only flip the click flag and call Invalidate. Invalidate builds a rectangle from Location and Size, widened by 5 pixels, and calls Parent.Invalidate on it. Two things fail for Graph. First, the point it makes on a press has no parent, so Invalidate would throw. Second, the press and release never reach subscribers, yet Graph says the dragging point gets them as its own MouseDown and MouseUp. The editors also read Index, Owner and BaseObject off lastclickedpoint, and DragPoint has none of these.

I will add two host-less constructors that call base(). One takes a DataPoint and the base object it stands for in the editor's break-point list. The other takes a DataPoint and its owning MyCurve. I will also add DataPoint, BaseObject, Owner and Index properties. BaseObject stays typed as object because the editor casts it with "as DataPoint" and checks for null. Each handler will call OnMouseDown or OnMouseUp before repainting. Invalidate will return early when Parent is null, since Graph repaints these points itself.

I could give Graph-made points a dummy parent, or have Graph keep a side table from point to data. Either would duplicate state the editors already expect to find on the point, so I am not doing that. Edge cases: Index is set by neither new constructor and stays 0 until a caller assigns it. Whichever of Owner or BaseObject the chosen constructor skips stays null. The old constructor still needs a parent. A test should build a host-less point and drive a press and a release through it. It should check that no exception is thrown, that MouseDown and MouseUp subscribers fire, and that the given properties round-trip.